On the formation screen, the regulation list only shows the rules of the running regulation cups. The career league's rule (area 1) is missing, so players can't see every restriction their deck must meet before saving or starting a match. The list should show the career league's rule after the running cups' rules.

At the moment the regulation button handler in the tactical list runs checkCupSchedule() and then calls CreateRegulationDialog(m_regList) right away. The dialog is built only from the cup scan, which starts at the second row of its table. The career league's regulation never reaches the list because the screen never asks for the career status or the leagues. I'll replace the direct call with a MessageGetCareerStats request handled by CallbackMessage. The callback then fetches the leagues of each open area with MessageGetCareerLeagues, adds the area 1 league's rule after the cup entries, and only then opens the dialog. Opening the dialog at the end of that chain keeps the order deterministic. I still need to check how the callback handles a failed request or an area with no league.

To test it, the harness needs a fuller formation scene. That means a root named "Formation", the tactical list wired to FormationEditMenu with a GameStartButton at index 3, and a front camera. It also needs prefab entries for CanvasFrontWindow (with Window/Compare_window) and RegulationWindow. The test enters the scene, waits until the edit button is active, and sends OnClickRegulationBtn. It then checks that the message ends with "Rarity 2 or lower" followed by "Five footballers of one club at most", which pins both the league rule's presence and its place after the cups.